When a MessageUtilisateur row's Id is changed in memory and then saved, the UPDATE statement looks up the row by the new Id instead of the one stored in the database. The update then hits the wrong record or no record at all, and the change is silently lost. Saving should update the row as it exists in the database, even when the key itself has been edited. The other generated row classes share the same flaw and need the same fix.

Today the save path builds its UPDATE from `_current` for both the SET list and the WHERE clause. SET includes `id`, so the key is editable, but the WHERE matches on `_current.Id`, the value after the edit. Once someone changes Id, the statement targets a row that doesn't exist yet or belongs to someone else. The class needs to remember what the database holds. So I keep a second record, `_original`, of the same struct type as `_current`. Because it is a struct, assigning it is a value copy, and later edits to `_current` don't leak into it. I set it after loading, right after Validate and clearing IsDirty, and after an INSERT once the new Id from LAST_INSERT_ID has been written back. The UPDATE then filters on `_original.Id`.

One subtlety: the update callback runs asynchronously. If I assigned `_original = _current` inside the callback, edits made while the command is in flight would be counted as persisted. So I snapshot `saved = _current` before executing and assign that in the callback. Email, ServiceLog and the Jira rows get the identical treatment, and the other generated classes probably need it too. A test should load a row, change its Id, save, and check that the original record now carries the new Id. A second save should then match on the new key.